The adapter keeps its page configuration and plugin hook in a member with the opaque name `knc`. Every partial file of the adapter uses it: plugin notifications, the grid add/delete/update rules for each page status, the parent key used when copying detail rows, prompt config, and page parameters. With a name like that, a reader cannot tell what it holds without finding where it is declared and assigned. Please give it a clear, descriptive name and use that name everywhere in the adapter. Runtime behaviour must not change at all. This is purely about making the code easier to read and maintain.

Today the adapter reaches almost all of its setup through `knc`. It checks `knc.PluginQuery` for null and then calls `TransactReturnData`, `ChangeStatusByParent`, `ImportMultiInputData`, `InvokeMethod`, `OnGridColumnBuilt` and the prompt-return hooks on it. In the status handler it reads a trio of booleans from it for each status. `_Edit` and `_Add` use `DataGridAllowAdd`, `DataGridAllowDelete` and `DataGridAllowUpdate`. `_VersionDone`, `_Approved`, `_Completed` and `_Canceled` use the matching `DGAdd_*`, `DGDelete_*` and `DGUpdate_*` flags. It also reads `ParentPKeyField`, `PageStatus`, `ResultPromptConfig`, `PageParms`, `PKey`, the prompt-mode flags and `Presentation`. So `knc` is plainly the adapter's argument or configuration object, but nothing in the name says so.

The fix is to rename the member to `_args`, which matches what it is and follows the usual underscore convention for a private field. I considered keeping `knc` and wrapping it in a descriptive property. That would leave two names for the same object and gain nothing. A straight rename is mechanical, and the compiler catches every use I miss. I am only renaming this one member. `kno` and `knn` also have unclear names and deserve a similar pass later, but mixing them in would make this harder to review.

Behaviour has to stay identical, so every use keeps its current shape. The null guard before each plugin call stays. The plugin still runs before the client handler in `ChangeStatusByParent` and `ImportMultiInputData`, and a set `Handled` still skips the client handler. The status-to-flag mapping keeps the same `strPropertyKey` values: "ReadOnly", "ReadOnly_VersionDone", "ReadOnly_Approved", "ReadOnly_Completed" and "ReadOnly_Canceled". The copy path still clears `ParentPKeyField` only when it is non-empty and the grid contains that column. One property tests the member itself for null (`knc == null`) before walking to `Presentation.BillPresentation`. That check must become the equivalent check on the new name so the property still returns false when the chain is broken.

The adapter is split across several partial files: the grid status code, column building, the calculation helpers, the result/refresh code and the prompt handlers. Every one of them has to change together, along with the declaration and the place that assigns the field, which I still need to look at. I also need to check whether the member is protected or otherwise visible to derived adapters or plugins in other projects. If it is, the rename breaks those callers and they must be updated at the same time. A search for the literal string "knc" is worth doing too, in case anything reaches it by reflection or in config.

Since `knc` is a short, odd token, a blind text replace could hit something else. I will rename through the IDE's symbol refactoring rather than by text. Afterwards I will scan for any leftover `knc` identifiers, and for the Chinese and English comments that mention the old name.

Tests mainly need to confirm that nothing moved. For each page status, setting the matching config flags should produce the same `AllowUserToAddRows` value and the same "ReadOnly*" key. When a plugin sets `Handled` in `ChangeStatusByParent` or `ImportMultiInputData`, the client handler should not run. A null `PluginQuery` should not throw. Copying rows should clear the parent key column when configured. The BillPresentation property should return false when the args object or its `Presentation` is null. A clean build across all the partial files is the first and strongest check.